The limit filter on the TTC purchase-price band never narrows anything. Its run condition can be met, but it offers no filtering. It should keep only the limits that have no price band or whose band holds the request's TTC purchase price, so that pricing policy limits apply correctly.

Today `LimiteFiltreParTrancheMontantPrixAchatTTC` only answers `PeutExecuterFiltre`, which is true when the request exists and its `Bien.MontantPrixAchatTTC` is above zero. It has no filtering step of its own. So when the runner calls it, the candidate limits are probably not reduced by price band at all. The sibling filters on asset age, engine size and annual mileage need the same `Filtre` step, so I write them all in one pattern.

The rule: keep a limit if its `TrancheMontantPrixAchat` is unbounded at both ends (`IsMinInfinite` and `IsMaxInfinite`), or if `IsInRange` holds the TTC price. I apply it as a `Where` on the `IQueryable<LimiteAdapter>`, which needs `System.Linq`. A band open on only one side is not treated as "no band" and goes through `IsInRange`. Whether those helpers work inside a LINQ provider, or only in memory, still needs a look. Tests should pin four cases: the unbounded band kept, a band containing the price kept, a band excluding it dropped, and a price of zero or below skipping the filter.